The table mappers in the shape-mapping code are full of methods that store a value in a throwaway local (result, clone, text, content) and then return that local on the next line. This is noise. It makes short methods look longer than they are, it hides that many of them are one-line delegations, and it makes real logic harder to scan. I want these methods to return their expressions directly. Behaviour must not change at all, including exceptions, evaluation order and side effects such as the clone call. The same cleanup should be applied consistently across the sibling mapper classes.

In MapperTableRowsCut, most methods end by assigning a computed value to a local and then immediately returning that local. Examples are tryMap, the tail of the row-mapping method that builds a TableRowLinePtr, mapLines, map, the four range predicates isAfter, isBefore, isWholeBefore and isWholeAfter, getEdgeContent, MemberwiseClone and ToString. The nested ToplevelMapper has the same pattern in tryMap, MemberwiseClone and ToString. No local is read twice or changed between the assignment and the return, so each one is a pure temporary.

The fix is to return the expression directly. In C#, `T x = expr; return x;` and `return expr;` behave the same whenever the declared type matches the method's return type. I need to check that here. RSLinePtr goes to RSLinePtr, TableRowLinePtr goes to the row method's return type, CellLinePtrs goes to CellLinePtrs, bool to bool, RSContent to RSContent, object to object and string to string. None of these assignments relies on an implicit conversion that a direct return would change, so overload resolution and the result stay the same.

Some things need care. In MemberwiseClone, the call to ObjectImpl.clone(this) has to stay a separate statement before the return, so its side effect still happens first. Only the clone local goes away. In the predicates, I keep the existing `(cond ? 1 : 0) != 0` form exactly as it is, even though it could be reduced to the bare comparison. Simplifying it is a separate, riskier kind of change, and the task here is only to drop the temporaries. I also leave the rowBeg and rowEnd parameters alone, even though each predicate reads only one of them, because the signatures must not change. In mapLines and map the returned value is the loop-updated accumulator, and returning it directly yields the same final reference. The throw Err.errM(cell) path in the row method comes before the return, so it is unaffected.

I could also introduce expression-bodied members, which would shorten these methods further. I'm not doing that. The surrounding code uses block bodies everywhere, and mixing styles would make the sibling mappers inconsistent. Keeping block bodies also keeps each edit a minimal, obviously equivalent rewrite.

The same pattern sits in the sibling mappers in this namespace: MapperTableCellsMerge, MapperTableCellSplit, MapperTableRowSplit, MapperTableColsAdd and MapperUngroup. They use local names such as lineOpt, newPtr, newCellLines, tmp_0, cell and flag-based bools. I apply the identical transformation there so the mapper family reads uniformly. The explanatory comments next to some of those returns, such as the one noting that a new row line is created rather than updated, should stay next to the return they describe. Other files in the project may well have the same pattern too, and they probably deserve the same treatment.

This is a behaviour-preserving refactor, so the existing mapper tests are the main safety net and should pass unchanged. The points worth pinning down are tryMap returning the walker result, including for a null input, and the row-cut mapping producing the same TableRowLinePtr and cell lines for rows before, inside and after the cut range. The four range predicates should be checked at their boundaries against ixRB and ixRE. MemberwiseClone should still invoke ObjectImpl.clone and return a distinct object.